Boot breaks when the local VersionInfo.xml has no GameLoaderVersion entry. Startup fails instead of treating the loader as missing. Even when the loader is updated, the new version is not saved under the config element, so the same update runs on every launch. Loader versions are also compared wrongly once a part has more than one digit. Separately, the cached language file is deleted and rewritten even when nothing valid was parsed. Wanted: a missing GameLoaderVersion triggers a download and is then recorded, versions compare correctly, and the language cache is only replaced with good content.

In the version check, `localGameLoaderVersionNode["_text"]` is read without a null check, so a VersionInfo.xml with no GameLoaderVersion element throws before anything useful happens. Both versions are then turned into integers by stripping dots and calling `int.Parse`. That breaks ordering: "1.0.10" becomes 1010 and "1.1.0" becomes 110. I'll default a missing node to "0.0" so any server version is newer and the loader gets fetched. I'll parse both strings with `Version`, which compares part by part. I still need to check that the later comparisons on `serverGameLoader` and `localGameLoader` use operators `Version` supports, and that `System` is imported for the unqualified name.

The later branch already creates a node when none exists, but it pushes it onto `versionDoc.GetNodeList("config")`. That list holds the config elements themselves, so the new node becomes a sibling of config instead of a child. The lookup "config>0>GameLoaderVersion>0" never finds it, and the saved file probably stays without a usable entry. The node has to live in a "GameLoaderVersion" list under `versionDoc.GetNode("config>0")`. Re-running `GetNode` with that same path is what the rest of the code relies on.

The language step deletes `Driver.langUrl` and writes `content` after the parsing block, whatever that block did. I'll move the delete and write inside the block that fills `Driver.langList`. Then the cache is only replaced when content was actually parsed, and a failed fetch keeps the old file. `LoadProgram()` still runs either way.

This depends on the file and HTTP helpers. `FileUtils.WriterFile` should truncate instead of leaving old bytes past a shorter write. Downloads should read to the end, not trust Content-Length. A test should remove the GameLoaderVersion element from the local VersionInfo.xml and start boot. It should then assert that GameLoader.dll is requested and that the rewritten file has the server's version at "config>0>GameLoaderVersion>0". Another test should rewrite a file with shorter content and read a chunked response whole.